Clean up duplicated literals and stale comments in the goal overlay. The overlay clamps its size setting to a hardcoded 0.4–1.5, which repeats the limits already enforced by the position/size editor. If one copy changes, the overlay and the editor would disagree on the allowed size. The overlay should use the single source of truth. The doc comments also name callers that no longer exist and should be corrected.

Right now the overlay-building code computes `escala` with `Mathf.Clamp(Plugin.CfgTamanho.Value, 0.4f, 1.5f)`. Those two numbers are the same bounds that `Posicao` keeps privately as `TamMin` and `TamMax`. When a user resizes interactively, `Posicao` clamps to its constants. When the overlay renders, it clamps to its own literals. Today these happen to match, but nothing ties them together. I'll make `Posicao`'s constants internal and reference them here, so the renderer and the editor can't drift apart. The comment "Size is clamped to 0.4–1.5" still reads correctly, because the values themselves don't change. The same cleanup elsewhere swaps the updater's hardcoded version string for `Plugin.Versao` and "matchday.pak" for `Pacote.Arquivo`, and trims fully qualified type names.

While I'm in this file, two summaries are stale. `Enfileirar` says it is called "pela ponte", but it's actually fed by the engine, the test key and the demo. `Atualizar` claims a screen update patch calls it every frame, but that is done by `Monitor`. I'll only update the comments, with no behavioural change. A test should check that a `CfgTamanho` outside the range still scales to exactly 0.4 or 1.5, matching the editor's limits.